The view model method that saves the appliance network settings and then opens the BLE connecting dialog uses a misspelled, meaningless local name for its navigation parameters. Give it a clear name, so the method reads correctly and the next person editing it understands it, without any change in behavior.

Right now, after the ApplianceNetworkSettings object is inserted into BlobCache.InMemory under "ApplianceBLENetworkSettings", the code builds a NavigationParameters object named "parameterss". It adds "connectToApplianceDialogType" set to ConnectToApplianceDialogType.BLEWriteCharacteristics and navigates to "DialogConnectingToAppliance". The doubled "s" is probably a typo, maybe added to avoid a clash with another "parameters" variable. That is unclear to me, so I still need to check the enclosing method for a name that would collide.

I'm renaming it to connectParams, which says what the parameters are for and avoids the shadowing question. The variable is local to this try block, so only its declaration, the Add call and the NavigateAsync argument change. The navigation key, dialog type, page name and the finally block stay exactly as they are. Nothing outside the method refers to it. Tests don't need anything new, but an existing navigation test, if there is one, should still see "DialogConnectingToAppliance" called with BLEWriteCharacteristics.